The Sales by User report form still binds to the old report model. Its filter controls, its user dropdown and its grid columns use property names that the report's filter and result objects no longer expose, so filtering by user or date range and showing per-user totals either does nothing or shows empty columns. The form should work against the current report model. The user picker should list users by name but filter by their identifier. The grid should show who made each sale and the amount. The date range should drive the filter as before.

Right now the designer binds everything through the old member names. The user lookup writes `EditValue` into `filterBindingSource.Username`, and both its `ValueMember` and `DisplayMember` are `Username`. Its single visible column is also `Username`. The grid's `usersBindingSource` takes its rows from the `Records` member of `bindingSource`. The first grid column reads `Username` and counts on that field in its summary. The closed-sales column reads `RecordClosedSum`. The two date editors bind to `FromDate` and `ToDate` on the filter with `OnPropertyChanged` updates.

The underlying filter and result types have probably been reshaped, likely toward a shared pattern for report filters and paged results. Bindings resolve member names by reflection at runtime, so the compiler does not catch stale names. The result is either binding exceptions or silently blank editors and columns. Everything has to be renamed to match. The filter now exposes `UserId`, `DateFrom` and `DateTill`. The result collection is `Items`. Each row carries `UpdatedBy` and `Amount`. The user list items expose `Id` and `Name`.

For the user lookup I am changing the semantics, not only renaming. Filtering by an `Id` is more robust than filtering by a display string. So `ValueMember` becomes `Id` and the edit value binds to `UserId`, while `DisplayMember` and the visible lookup column become `Name` so people still see readable names. I could keep a username-based filter and just rename the property, but then the filter would depend on text matching, which is probably not what the new filter type wants. `NullText` stays "Все", so a null `UserId` should still mean "all users". The filter property therefore needs to be nullable. I still need to confirm that.

On the grid, the first column keeps its name `usernameColumn` and its Count summary but now reads `UpdatedBy`, and its summary item field follows it. Its display format is oddly set to a DateTime type with a numeric pattern. I am leaving that alone; it is unclear why, and it likely has no visible effect on a string column. The `recordClosedColumn` keeps its name and position but reads `Amount`. I should check whether any other columns on this grid, which I am not touching, also reference old row fields. The row type may have dropped some of them.

Outside the designer file, the view model or presenter that fills `bindingSource`, `filterBindingSource` and `userListBindingSource` needs to hand over the new types. Any code-behind that reads `Username`, `FromDate` or `ToDate` from the filter has to change with this. I also need to check that `edToDate` really maps to `DateTill` and `edFromDate` to `DateFrom`. The control locations suggest the "to" editor sits left of the "from" editor, so it is easy to cross them by mistake.

A test, or at least a manual pass, should pin down several things. Picking a user sets the filter's `UserId` to that user's `Id`. Clearing the lookup leaves it null and returns all users. Changing either date updates `DateFrom` or `DateTill` immediately. After loading, the grid shows each `UpdatedBy` value with its `Amount`, and the footer count matches the number of rows. No binding errors should appear when the form opens.